The exception and value logging extensions in LoggerEx take an optional methodName argument. It sits after the caller-info parameters, and the method name is pasted straight onto the file name with no separator before ":Ln". The result is an awkward signature and confusing log locations. I want both overloads reduced to the message plus the compiler-supplied file and line, so every entry reads consistently as file, then line. Call sites across the codebase should keep compiling and logging as before.

Both Log(this Exception …) and Log<T>(this T …) take methodName after CallerFilePath and CallerLineNumber. Callers can only supply it by name or by also passing the file and line explicitly, and nothing adds a separator. When it is set, the text lands between LogUtils.GetFileName(caller) and ":Ln", producing something like "FileNameMethod:Ln 42". When it is null, it contributes nothing. The caller's declaring type is already recovered from the StackTrace frame to choose the logger, so the extra parameter adds noise, not information. I'll remove it from both signatures and both interpolated messages, rather than adding a separator. That way the signature stays purely message plus caller info, with nothing trailing the compiler-filled parameters.

Any call site that passes methodName by name will stop compiling, so I need to search for those and fix them. Other files are moving from LoggerEx.Log(e) and e.Log() to an unqualified Log(e) with using static Loggers.Logger alongside LoggerEx. That probably relies on a Log overload on Logger. I still need to check how overload resolution settles between it and this extension once the optional parameter is gone, so that the unqualified call binds where intended and is not ambiguous. A test should pin the exact formats. The value overload must give "{file}:Ln {ln,5} : {msg}{self}", and the exception overload must end with "{file}:Ln {ln}" after the exception text and prefix. In both, nothing may appear between the file name and the colon.